Several wrapper methods in this class assign their result to a local variable and then just return that variable. Write simply initializes its result to false and immediately overwrites it. This is noise that makes the class harder to read. Tidy these methods so each simply returns its result directly, with no change in behavior.

GetPortClientBuild and GetPortBuild each store the string from _Serial in a local named Build and then return it. Write declares Retval as false, assigns the result of _WriteToLink(buffer, offset, count), and returns it. The initial false is never observed because the assignment follows right away. None of these locals affects behavior; they only add lines and an unused default. I'm returning the call results directly. I'm keeping the comment that build strings come from the serial layer whatever the port type. I'm not touching signatures or the region markers.

Semantics are identical. The same calls run with the same arguments, in the same order. Any exception from _Serial or _WriteToLink still propagates, and a null string is still returned as-is. Nothing else needs to change. Existing tests on these methods should pass unchanged. Write should still return exactly what _WriteToLink reports, and both build getters should still return exactly what _Serial gives.